The project's C# scripts still produce compiler and IDE warnings about local variables that are assigned and never read, and about casts that add nothing. Examples are the pop-up controllers and the login and shop scenes. The noise hides the warnings that matter. The goal is a clean build with these warnings gone and no change to what the pop-ups or screens do at runtime.

In PopContractCtl, ClkLook and ClkLookProtect store the result of PopUIManager.Open in a local after casting it to PopUserAccount or PopUserAccountProtect. Neither local is ever read, so the cast and the variable serve no purpose and only trigger unused-variable warnings. Calling Open and discarding its result keeps the side effect of opening the pop-up. The same pattern shows up in LoginCtl and in ShopCtl's PaySelectAge branch. LoginCtl also has a couple of strings, loginPhone and phoneText, that are assigned and never used. The call to PrefsPort.SetAutoLoginPhone has to stay. Only the read-back into the dead local goes.

The `as Image` and `as Button` casts on UguiMaker.newImage and newButton are redundant. The added lines assign those results straight to Image and Button variables without any cast, so for the code to compile the helpers must already return those types. That means dropping the casts cannot change behaviour. I'm keeping this a mechanical cleanup across files and not reworking the helpers or PopUIManager. There is no logic to test. What needs confirming is that the project compiles with fewer warnings and that the account, privacy, web-view and age-selection pop-ups still open as before.